The viewport transform type that gauge rendering goes through exposes its state as parameterless methods carrying a special-name attribute: Viewport(), ContentSize(), Bounds(), ClipArea(), ViewArea(), Orientation(), Scale() and GetOrigin(). That is awkward to read, to override and to call from the rest of the gauge code. The matrix setup also calls an obscurely named helper. I want these to be ordinary read-only properties with clear names, so that subclasses and callers read naturally. Rendering, the cached matrices and what the render context reports must not change.

Today ViewportTransform implements IRenderContext by pairing each explicit interface method with a public parameterless method marked SpecialName. For example, IRenderContext.GetSettings returns this.Viewport(), and GetViewSize returns this.ContentSize(). Bounds, ClipArea, ViewArea, Orientation and Scale are virtual, with ClipArea and ViewArea falling back to Bounds and Bounds built from ContentSize. The attribute makes them look like property accessors, but they are plain methods, so everything calls them with parentheses. It is unclear why they have this form. They describe state and take no arguments, so I am turning them into get-only properties with the same bodies. The virtual ones stay virtual.

GetOrigin is different. It is not state the way the others are, and it carries the same interface method's name. It probably satisfies IRenderContext.GetOrigin implicitly right now. To keep the pattern used for every other member, I am renaming the public virtual to GetOriginPoint and adding an explicit IRenderContext.GetOrigin that forwards to it. The interface contract keeps its name, and subclasses override a clearly named method. I am keeping it a method rather than a property because callers read its X and Y separately in the matrix code and it has no natural property name. That code now calls GetOriginPoint twice, as it called GetOrigin twice before.

The matrix builder and CreateFittedMatrix start from AngleMath.d(), a name that says nothing. What it produces is a matrix flipping the Y axis, and the new DigitMetrics description confirms the tree's Y axis points up. So it becomes CreateFlipYMatrix, and AngleMath itself keeps its name. In the same spirit, GlobalSettings.Instance() and DefaultMarginInPixel() become property reads. That needs GlobalSettings to expose them as properties, which I still need to check and update there.

I am leaving alone members that look odd but are not part of this cleanup. The private GetBounds() and GetViewSize() return bool in the matrix builder while the interface methods with those names return rectangles and sizes. Two other SpecialName-marked members further down are also left. I also keep IsMatrixValid's comparison of ContentSize against cachedSize, and the assignment of cachedSize after the inverse matrix is built. The only change there is dropping the parentheses, so invalidation behaves exactly as before.

The larger work is outside this file. Every subclass overriding Bounds(), ClipArea(), ViewArea(), Orientation(), Scale() or GetOrigin() has to switch to a property override or to GetOriginPoint. A leftover "override GetOrigin" would simply stop compiling, which is useful. Every caller using parentheses on these members needs updating. Code that reached GetOrigin through a ViewportTransform reference rather than IRenderContext now has to call GetOriginPoint. I will go through the derived transforms and the renderers that touch them.

A test should build a concrete subclass that overrides Bounds, ViewArea, the origin and Scale. It should check that the IRenderContext methods GetBounds, GetClipBounds, GetDisplayBounds, GetOrigin, GetScale and GetOrientation return the overridden values, so that virtual dispatch goes through the explicit implementations. It should also pin the elements of the matrix GetTransform produces for a given content size, and of CreateFittedMatrix with the viewport visible and hidden. Finally, it should confirm that changing the control's size still invalidates the cached matrix.